The diagnostics window has two gaps. First, if I pick a parameter to change on a radio and the change dialog has no way to fill it, it still opens. One example is a Network ID (Low) that reads as erased (0xFF), which is not among the dialog's choices. I should get a clear message instead, something like "The Network ID (Low) of this radio can't be changed yet.", and no dialog. Second, the connection I used and the plot switches I set are forgotten between sessions. After I connect and close the window, the next connect dialog should offer the same connection, and my plot choices should still be there.

Today the toolChangeEeprom handler builds a frm_ChangeEeprom and calls initializeChange with the selected parameter, the radio ID, the results map, the poller and the parser. It ignores the return value and always calls ShowDialog. initializeChange already reports through its return value whether it could set itself up. I take 1 to mean success, so anything else means the dialog has nothing sensible to offer. An erased Network ID Low (0xFF) is one such case.

The fix is to check that return value before showing the dialog. On failure I call MsgBox.Show with "The " + the selected ChangeItem + " of this radio can't be changed yet." under the "Norlavik CommPro" caption, then break out of the case. The ChangeItem probably renders as its display name, "Network ID (Low)", and the test will confirm that. Breaking early also skips the line that re-enables the form and the shell after the dialog. That is fine: that line only undoes what the dialog's Dispose does under Mono, and here no dialog ever opens. I could teach frm_ChangeEeprom to accept 0xFF instead, but that list is what the dialog can actually write. Refusing with a message is the honest behaviour until that support exists.

For persistence, the options object already has SaveToFile, and the test reads the file back by constructing a fresh DiagNetworkOptions. Nothing in the form calls SaveToFile now. I save at two points. The first is right after frmConnect returns, and only if _network.IsConnected, so a cancelled or failed connect does not overwrite good settings. The second is at the end of the close path, after the disconnect and the optional save-network prompt. That one is unconditional so the plot switches are kept even if the user never reconnects. Saving on every switch click would also work, but it would scatter writes across many tool handlers for no real gain. Close is the natural point.

Once the settings stick, the tests start to leak state into each other because they share the program folder. So the shared Open helper should delete DiagNetworkSettings.xml from Application.StartupPath first, so every test opens on the default settings. Without that, a leftover noise switch or port from an earlier test would change what later tests see.

The first test connects to the loopback simulator and waits for radio 245-1101. It selects that radio and pushes an F2 packet whose last byte is 0xFF, choosing NETWORK_ID_LOW in cboParameter. Then it clicks toolChangeEeprom while answering dialogs. The output must be exactly one dialog line: caption, message, OK. That proves the message appears and that no change dialog opens behind it.

The second test connects over TCP, clicks toolPlotNoise once and closes the form. It then reads fresh options and prints the mode, the port and the noise flag, expecting IP, a number, and noise False after the single toggle. Next it opens a new frm_Diag, clicks toolConnect and prints what the connect dialog offers: whether the IP option is checked, the address and the port. The offered port must match the kept port, and the address must be 127.0.0.1, so the test pins down the full round trip from saving to reloading to pre-filling the dialog.